Every caller of `Utilerias2` has to build the serial settings itself before `inicializarPinPad` will open the pinpad: port, baud rate, parity, stop bits and data bits, all as transaction parameters. The wrapper should open the device with its own configuration and take the port from `PINPAD_PUERTO`, so that callers only construct it and initialize.

Today `inicializarPinPad` passes `parametrosTransaccion` to `pinpad.prepareDevice`. That makes the console program and the tests call `iniciarParametrosTransaccion` and then `agregarParametroTransaccion` five times with "19200", "N", "1", "8" and the port. Meanwhile `getConfig()` already builds the same values, except that its port is hard-coded to "COM9". I plan to have `inicializarPinPad` call `prepareDevice(getConfig())` and have `getConfig` read `PINPAD_PUERTO`, falling back to "COM9" when the variable is unset. I prefer this to keeping the caller-supplied table, because it leaves a single place for the serial settings. It also stops the transaction parameter table from being used for device settings.

Callers change with it. The console program drops its setup block, and the tests drop `ConPuerto`. I will initialize `SalidaTransaccion` to an empty Hashtable so it is never null. The "no parameters" failure case goes away. The bad-port test now sets `PINPAD_PUERTO` to "/dev/no-existe" and restores it afterward. It should still assert the "Falla al iniciar el pinpad: " prefix and that the error text contains the port.